The domain enums used by the testing service now have new member names: schema element types, control component types, question types and evaluation systems. This service still refers to the old names, so it no longer builds. Please move its schema-walking and mark-calculation code onto the current vocabulary. Behaviour must stay the same: each task kind should still go to its own mark calculator, each question kind should still be scored the same way, and the two-point credit mode should still scale by the excellent threshold instead of converting to a percentage.

This part of the service does two jobs. While it walks the testing schema, it checks whether an element is a container. For a container it removes the children whose ParentId matches and sets Moveground to "off". After that it computes a theme mark. The switch on currentTask.ComponentType sends the task to the theory, sequence, training or programmable calculator. The theory calculator then switches on QuestType. Several-answer questions are scored option by option. Single-choice and comparison questions count t and st over the answers. Numeric questions compare the first answer against Numeric and Prec. Finally, EvaluationSystem decides the result. In the two-point mode the mark is R * excellent, otherwise 100 * R / QQ. The sequence and training calculators keep raw penalty points in that mode and rescale to 100 in every other mode.

The problem is only a naming one. The enum members this file uses (Directory, Device, File, PlainText, Sequence, Programmed, TwoBall, WithSelectionOfSeveralAnswers and the rest) are not the names the domain enums use any more. Every reference has to point at the current member that carries the same meaning: Cabinet, Group and Tools for the container element types. Theory, SequenceTask and CalculationTask for component types. CreditNonRecognition for the credit mode. MultipleChoice, SequenceDefinition, EstablishmentConformity and NumericalAnswer for question types. I will keep the current names as they are. I could add aliases for the old names or compare by integer value, but that would keep two vocabularies alive. It would also tie the scoring logic to ordinal positions, which may not have survived the enum change. Training keeps its name, so that case does not change.

The mapping has to follow meaning, not spelling. It needs the most care where the old and new names are not obviously related. One case is the pair that shares the t/st counting loop, which becomes SequenceDefinition and EstablishmentConformity. The other is the set of three container types. If a case gets the wrong member, the code still compiles but scores a question type with the wrong algorithm. Both switches have no default branch, so the failure would be quiet. An unmatched component type leaves R at whatever value it had before the switch. An unmatched question type adds nothing to the counts. I will not add defaults here, so that behaviour stays exactly as it is.

For the container test I am replacing the chain of three == comparisons with an `is Cabinet or Group or Tools` pattern. The two forms are logically the same, and the pattern is easier to read with the new names. Every TwoBall check in the final theory return and in the two penalty calculators becomes CreditNonRecognition. That keeps the credit/non-credit branch consistent across all three paths, plus the gate that decides whether to continue after an unsatisfactory result.

The other partial files of TestingService reference the same enums. They need the same renaming for ComponentType, QuestionType, ControlType, EvaluationSystem and ControlComponents, and there may be usings to drop once nothing needs them. The enum renames probably reach into callers elsewhere as well. Those still need a look, because anything that stores or transmits these enums as integers depends on whether the underlying values stayed the same.

Tests should fix the dispatch. For each component type, check that the matching calculator runs. For each of the four question types, check the expected contribution to t and st, and to the numeric check. In the credit mode the result should be R * excellent, and in other modes 100 * R / QQ. The penalty calculators should keep raw points in the credit mode and rescale to 100 otherwise. For the schema walk, removing a Cabinet, Group or Tools element should drop its children and set Moveground to "off", while other element types are left alone.